The shared game enums carry many alias members: several names mapping to the same value, such as OPPONENT and Enemy for EffectTarget.ENEMY, or T1, USER and LEFT-style names for a team. Call sites use a mix of these spellings, so the same concept reads differently from file to file, and name-based conversions of a value are ambiguous. The aliases are being dropped so each value has exactly one name. The battle code that resolves immunities, spawner bounds and passive-effect eligibility should keep behaving exactly as it does today, using only the remaining canonical member names.

This battle helper refers to enum members through several alias spellings. GetImmuneType falls back to ImmuneType.NONE when an AE type has no mapping. IsCCImmuneType lists CC and KNOCKBACK among its cases, and IsDotImmuneType lists BURNED, POISON and BLEED. LimitXPosBySpawners finds the left and right default spawners by TeamType.LEFT and TeamType.RIGHT. The trigger and family checks map SELF and OPPONENT to the user or enemy party based on whether the team is LEFT. The passive-effect filters exclude PassiveEffectType.NONE and compare UseType against PsvEffUseType.NONE.

The enum cleanup removes alias members such as OPPONENT = ENEMY from EffectTarget. Other battle systems are already moving from T1/T2 and USER/ENEMY to TeamType.User and TeamType.Enemy. Once the aliases are gone, every alias reference here stops compiling. The need is purely to spell things by their canonical names: NULL_VAL for the empty value, CC_ALL, PUSH, DOT_BURN, DOT_POISON and DOT_BLEED for immunities, User and Enemy for teams, and ENEMY for the opponent target. I still need to confirm in the enum file that each old name really was an alias of the member I swap in, for example that ImmuneType.NONE equalled NULL_VAL and KNOCKBACK equalled PUSH. That equality is what makes the rename value-preserving. If any pair turns out to differ, that case needs its own decision rather than a mechanical swap.

I could keep the aliases and mark them obsolete, which would let this file compile untouched. But that defeats the point. While aliases exist, a value's ToString or a parse by name can land on either spelling, and readers keep guessing which name is "real". Removing them and fixing every call site gives one name per value. The compiler then finds every remaining use for me.

The switch statements need a check. In C#, two case labels with the same constant are a compile error. So I should make sure no canonical name I introduce duplicates a label already in the same switch, for instance CC_ALL against another case or PUSH against another CC case. The ternaries in the party lookup keep their structure: User maps SELF to the user party and ENEMY to the enemy party, and every other team takes the opposite branch. The fallback where any unit not in the user party counts as the enemy side also stays as it is. The comments there still speak of LEFT and RIGHT teams, which now reads slightly off against User and Enemy. I may tidy them, but that is cosmetic.

Beyond this file, every other reference to a removed alias across the project has to move too: spawner creation, dropper creation, UI stat calculation, global skill setup and PassiveEffectType.GlobalSkill → GLOBAL_SKILL. It is also worth checking whether any data tables or save files store these enums by name. A stored "OPPONENT" or "Knockback" string would no longer parse once the alias is gone.

For tests, a clean build is the main gate, but I want behavioural pins as well:
- GetImmuneType returns NULL_VAL for an unmapped AE type.
- IsCCImmuneType and IsDotImmuneType return true for exactly the same values as before.
- LimitXPosBySpawners clamps between the User spawner's X on the low side and the Enemy spawner's X on the high side.
- For a User-team unit, SELF resolves to the user party and ENEMY to the enemy party, with the mapping swapped for an Enemy-team unit.
- A passive effect whose type is NULL_VAL is filtered out.